When scenario files are copied for upload, their paths are worked out without knowing which scenario loader is asking. A loaded scenario's own context should be able to shape where its files are looked up. The campaign copy path, which has no such loader, must keep finding the same files it finds today.

Today every caller of myFunctions.Functions.MakePathToScenario passes only a scenario type and a file name. In this loader that happens twice. Once is for the campaign file itself, using CampaignScenario. The other is inside the loop over aScenarios, which copies each ".scen" file, using SingleScenario. ScenarioLoader makes the same kind of call in CopyScenarioFiles and in its resources-path branch. I am giving the path helper a third argument so it can take the calling ScenarioLoader's state into account. ScenarioLoader will pass this.

I am making the argument required rather than defaulted, even though the project uses defaults elsewhere. That way every existing call site fails to compile until someone decides what to pass. This file is not a ScenarioLoader and has no loaded scenario behind the files it copies, so both of its calls pass null. The helper still needs a check to confirm that null falls back to the current path logic; otherwise campaign uploads break. A test should pin down that the campaign file and each scenario file resolve to the same paths as before when null is passed. It should also check that ScenarioLoader's copy still finds both the scenario file and the map file.